Channel identifiers given without a schema prefix do not resolve against the shipped schema, so room and address lookups come back empty for them. Bare identifiers should be treated as belonging to the default schema, the same way the pool already looks them up, while fully prefixed identifiers keep working.

Today parseSymCon checks whether the identifier starts with SymConSchemaProvider.SchemaNamespace. If it does not, it prepends the namespace and a space. The prefix check further down matches against the schema's full prefix, though. The test expects that prefix to have the form base/KNX/0, so a string padded with the bare namespace probably never matches it. As a result, bare identifiers fail to parse, and the matching confs and group names behind them are lost.

I want the guard to ask whether the identifier already carries this schema's own prefix, via GetSchemaPrefix(). When it does not, I prepend SymConSchemaPool.s_DefaultSchemaPrefixIfNoPrefix. The pool should use that same value when it picks a schema for an unprefixed identifier, so it needs switching there too, in place of SymConSchemaProvider.DefaultSchemaPrefix. Keeping one source for the default stops the pool and the provider from disagreeing. The pool's lookup also has to lowercase the language key.

A test should load the shipped schema directory. It should check that a full prefix plus "SwitchControl light 5 Office" yields addresses and localized group names, and that the same identifier without the prefix resolves identically.